The `Encrypt` method on `Cipher` names its input parameter `plainTest`, and its XML doc comment repeats the misspelling. The parameter should be named `plainText`, so the public API, the generated documentation and any named-argument call sites read correctly.

Today `Encrypt` takes a string parameter called `plainTest`. The `<param>` tag in its doc comment uses the same name, and the body passes it to the `StreamWriter` inside the `CryptoStream`. The name is a typo for `plainText`, which is what the doc text 平文 describes. The method's behaviour is fine; only the identifier is wrong. I rename it in all three places together: the signature, the `<param name>` attribute and the `sw.Write` call. That keeps the compiler's XML doc checking satisfied and stops IntelliSense from showing the misspelled name.

Since the parameter name is part of the public surface, any caller that uses a named argument `plainTest:` breaks at compile time. I still need to search the project for such call sites and for any `Decrypt` counterpart with the same misspelling, and fix those too. Encryption output is unchanged, so a round-trip encrypt/decrypt test is enough to show nothing regressed.